The JWC/JWK test class writes each hand-built .jwc and .jwk file into a fresh temporary file and never deletes it, so every test run leaves files behind in the temp directory. These tests should clean up after themselves as other reader tests do.

Right now the helper in JwcJwkTests calls Path.GetTempFileName, writes the bytes, and hands the path back to the test. Nothing removes that file afterwards, so every test that builds a file leaks one into the temp directory. I can't delete inside the helper the way the old JwwHeaderTests.Read did with try/finally, because the caller still needs the path after the helper returns. So I track each path and delete it when the test is done. xUnit makes a new instance per test and calls Dispose on classes that implement IDisposable. That lets me record paths in a list, and in Dispose run File.Delete on each one and then clear the list.

The list is static, not per instance. I think this only holds up because xUnit runs tests within a single class one after another and never in parallel. That is worth confirming, since a parallel run could clear paths another test still uses. Separately, JwwHeaderTests can drop its own copy of the temp-file reading and reuse JwwReadWriteTests.Read, which I'll make internal for that. A useful check is that after the class finishes, none of the temp files it created are still on disk.